Story mode has no end-to-end coverage of a real first fight. Today nothing confirms that, after choosing Jack, the player actually fights Maromba on the LastResort stage, that hits take life as in a normal fight, and that the end screen offers the story's own options rather than a rematch. We also need to confirm that Continue advances the season to Svet at VIPGig. This flow should be pinned down so regressions in the story loop get caught.

The existing story tests in StoryTests start a story with BeginStory(Characters.Jack), and at least one drives straight on to the last fight to check the ending save and credits. Nothing exercises the first section as a player would: loading into LastResort, waiting for UFE's hasFightStarted, fighting to a knock-out, and using the post-fight menu. I want one test that walks that whole loop, because the story flow spans scenes, the fight engine and the end-screen UI, and each handoff can break on its own.

The plan: start the story and confirm with G and Y. Wait for the LastResort scene and for hasFightStarted, each with a generous frame budget. Check that SpecialEnding is shown. Then hook OnGameEnds to capture the winner. I'll hold D to walk toward Maromba and tap T to punch, looping a bounded number of times until a winner exists, and release D at the end. The winner's playerNum must be 1, which proves hits drain life in story mode. Next I wait for FansMatch text to appear, which means the awards were paid. I assert that P1StoryWinOptions/Continue is showing and P1Options/Rematch is not.

Pressing G on Continue should set Flow.storyModeSection to 2, selectedCharP2 to Svet and gameplayScene to VIPGig, then load StoryModeFlow. Finally the test asserts that no exceptions were logged. The menu test that lands in Goryland gets an equivalent check, running past the stage intro and asserting that the fight has started, so both entry paths confirm the fight actually begins.